If a device is removed from the map while device grouping is running in the background, the finished grouping can still be published. The removed device then comes back in the drawn groups. Groups should never show a device that has already been removed.

The grouping pass builds `deviceGroups` from `tempDevices`, a copy of `_devices` taken earlier. When it finishes, it takes `_lock` and replaces `_deviceGroups` with a new list, without checking anything. The removal path probably clears the groups so that a later pass rebuilds them, but I still need to confirm that. If a removal happens while a pass is running, that stale pass overwrites the cleared state with groups that still contain the removed device.

While holding `_lock`, I will check whether every device in `tempDevices` is still in `_devices`. If any device is missing, I skip the assignment and leave the cleared groups for the next pass to rebuild. Doing the check inside the lock keeps it consistent with the publish. Replacing the list stays as it is, so readers holding a copy still see a consistent set. `Invalidate()` and `_host.MapScrollCompleted()` still run in both cases. A test should remove a device partway through a pass and assert that the device does not appear in `_deviceGroups` afterwards.